When a wall has no SlDhd (slab thickness) property in the software data, the Qiang depth/height calculators for codes like CS and HM throw an error instead of producing a result. They should quietly return an empty result so initialization can continue.

Right now the calculators fetch hd through ComponentPropertyMgr.GetProperty with PropertyDefines.SlDhd and immediately read hd.Value to compare it exactly against 0.0. The property lookup answers null when the software data lists no SlDhd for the component. A wall is a case that probably hits this, and then the calculator dereferences null and fails. A set, non-zero thickness already leaves the result without a value, so treating a missing property the same way fits the existing behaviour. I'll guard the comparison with a null check in both Qiang calculators that share this pattern. I won't throw or default the property, because the rule lookup should only run on an exact 0.0.

The test runs the product for a wall, W-1, under codes CS and HM and asserts the result value is 0.0. That pins down that a missing SlDhd gives an empty result rather than an exception.